When an object's variable is typed as an SDT, a domain or another custom type, the object's references do not include that type. So "where used" searches miss it, and deleting or renaming the type does not see the dependency. Variable data types should count as references of the owning object.

Right now the variables loop only walks KBObject.GetPropertiesReferences for each variable. A variable's data type lives in its ATTCUSTOMTYPE property, and that properties walk probably does not report it, so the type never reaches the downstream handling. That handling turns an SDT-level reference into a weight-1 parent reference plus an embedded level. I'll read the AttCustomType, check its Guid with StructureTypeReference.ValidSerializatedData, resolve it through AttCustomType.GetEntityKey, and append a weight-1 Reference to the existing sequence. That way the SDT-level handling in the loop body still applies to it, and I don't need a separate branch.

Edge cases: the type can be null, its data can be invalid, or it can fail to resolve to a key. In any of those I concat an empty sequence. Related work elsewhere also has to land. Types still named by object name, as importers create them, need to resolve. GetReferences needs to fall back to the property object's model when the context has none. Tests should check that a variable based on an SDT, and one based on an SDT level, each give a reference to the SDT, and that a plain base-typed variable adds nothing.